In ConfigureVisualizationFilterPipe, the three error callbacks that reset a filter selection to "none" are named selectNoneFilterOnError, selectNoneFilterOnError1 and selectNoneFilterOnError2. The numeric suffixes give no hint which filter each one resets, and because highpass is registered before lowpass, the "2" callback ends up next to the highpass filter and the "1" callback next to the lowpass filter. That ordering looks like a wiring mistake even when it is correct. Give each callback a name that states which selection it resets, so the pairing can be checked at a glance. Behaviour should stay exactly as it is.

Right now ConfigureVisualizationFilterPipe creates three Actions, one per filter kind, each setting _toolStripProvider's selected notch, lowpass or highpass filter back to DigitalFilterDescriptionList.GetNoneFilter. The comment says registration runs notch, then highpass, then lowpass, so the highpass registration gets selectNoneFilterOnError2 and the lowpass registration gets selectNoneFilterOnError1. To confirm that each failure resets its own selection, as the comment promises, I have to open every lambda. The pairing is correct today, but the names make it look swapped, and a later edit could swap it for real without anyone noticing.

I'll rename the callbacks to selectNoneNotchOnError, selectNoneLowpassOnError and selectNoneHighpassOnError and pass each one beside its matching RegisterVisualizationFilter call. I thought about inlining the lambdas directly as arguments. That would remove the names altogether, but it would also make the registration block harder to read next to the ordering comment. Another option is a helper that takes the filter kind, but that adds structure for three one-liners. Plain renaming is the smallest change that makes the intent readable. The lambdas, the Clear call, the registration order and the settling-time logic that follows all stay the same.

These variables are locals, so nothing outside this method can reference them and no other code should need updating for them. Behaviour does not change, so no new test is strictly needed. If there is coverage of this method, a useful check is that a failing highpass filter resets only SelectedHighpassFilter to the none filter, and the same for lowpass. That pins the pairing the new names now describe. It also shows that filters registered after the failing one are left out of the pipe.